MainPanel has grown into one very long source file that mixes field declarations, timers, floor switching, network requests for stores, store sync, offline earnings and button handlers. It is hard to navigate, and edits collide with each other. The same problem exists in UserPanel, UnLockPanel and UnLockItemPanel. I want each of these panels split across more than one source file so that related logic sits together. Gameplay behaviour must not change at all. Inspector references on the existing prefabs and scenes must also keep working.

Right now MainPanel is a single MonoBehaviour in one file. That one class holds the serialized UI fields and several different jobs. It has the recurring coroutines: WorkTimer, LeafletsTimer, StartActionValue, StartGenerateReport, GenerateReport and StoreSync. It has the two InitPanel overloads, the four nearly identical OnEnterNFloor handlers and OnBackBtn. It also has the big GetStoresByBuilding request-and-deserialize routine, plus offlineEarn and IsPointerOverGameObject. Each coroutine restarts itself by calling StartCoroutine on itself again. The file is long mainly because of these self-contained blocks, not because of the small button handlers.

My approach is to mark MainPanel as partial and move these blocks into a second part of the same class. The same goes for a few fields that mostly those blocks use: goldimage, actionSlider, f1Btn, leafletsText and backBtn. Code that stays here, like InitRefresh, still reads actionSlider and leafletsText. So these fields have to be declared in the other part with exactly the same names and types; otherwise nothing compiles. I considered extracting helper classes or components instead. That would change the prefab layout and force rewiring in the inspector. Coroutines started via StartCoroutine also need a MonoBehaviour host. A partial class keeps one type and one component, so the instance and the call sites stay the same. The other panels (UserPanel, UnLockPanel, UnLockItemPanel) get the same treatment, so the project stays consistent.

Unity serialization is the main thing to keep intact. Unity serializes public fields from every partial part of a MonoBehaviour. What it binds to is the field name, not which file declares it. So each moved field has to keep its name exactly, or the references on the prefab are silently lost. The script asset is found through the file whose name matches the class. The part that stays in this file must therefore keep that filename, and the new part can have any other name. Unity message methods such as Awake may exist only once across all parts. That matters for UserPanel, whose Awake goes along with its InitPanel.

The new part also needs the using directives its code depends on. The removed code calls into UnityWebRequest, JsonConvert, EventSystem, DOTween's DOColor and the static IO helpers. This file keeps its own usings, but the other part has to declare the ones it needs itself. I also need to check that other callers still resolve. UnLockPanel calls InitRefresh and InitStoreRefresh on MainPanel through the panel manager. Util.GetStoreById is called generically with MainPanel. Button onClick bindings probably point at OnEnter1Floor and the other handlers by name. All of these keep working as long as the method names and signatures stay identical and public.

This is purely a move, so I will not clean anything up on the way. The four copy-pasted floor handlers stay as they are. The self-restarting coroutine pattern stays. The coroutine bookkeeping with coroutine, coroutine1 and coroutine2 stays as well. Merging or fixing any of it would turn a safe relocation into a behaviour change, and that is hard to review inside a big move.

To verify, the project must first compile with no missing-member errors. Then I open the scene or prefab and check that every serialized slot on MainPanel is still assigned. That includes the moved fields: actionSlider, leafletsText, f1Btn, backBtn and goldimage. At runtime, entering the building should load stores for layer 0. The leaflets counter should tick up to its max of 10, and the stamina slider should refill toward 15. Each floor button should highlight itself and reload stores for its layer. Offline earnings and store sync should still fire once a store exists. For the other panels, the check is that UserPanel still wires its buttons in Awake and that the unlock panels still unlock and refresh MainPanel.